Boundaries can't be drawn or hit-tested in the WPF views today. A boundary only exposes its corner points, width and height. Every caller that wants to render, clip or test against the outline has to work out the shape again. For convex and sampled boundaries that usually means a plain rectangle or four-corner polygon, which ignores the curved or sampled edges. Every boundary type, including those implemented outside this file, should be able to produce a WPF Geometry that follows its real outline. Then drawing and clipping match what the model describes.

Today each boundary keeps its corners in PointList as vector2 values, and BoundaryBase derives properties such as Width from them. The convex shape adds a fifth point, Vertex, at PointList[4], and the sampled subclasses elsewhere carry their edge points in separate arrays. Nothing turns any of this into drawable geometry. The outline type only exists in each subclass, so a shared polygon built from PointList would be wrong for the arc and sampled cases.

I'll put a Geometry-returning method on the boundary interface, with a virtual default in BoundaryBase, and override it in every shape. The default is an axis-aligned RectangleGeometry from TopLeft, TopRight and BottomLeft. It ignores BottomRight, and I'll say so in its doc comment. LinearBoundary traces its four corners as a closed StreamGeometry. The convex shape uses two arcs centred on Vertex. The bottom arc's radius is the distance from BottomLeft to Vertex. The top arc's radius is the distance from TopLeft to Vertex. Those sweep counterclockwise and clockwise respectively, with the large-arc flag off. That assumes the sector spans less than half a circle and that the screen's y axis points down; both need checking against real data. The sampled boundaries in the other files need their own overrides that walk their point arrays. Passing vector2 where a Point is expected relies on a conversion to Point, which probably exists but still needs a look. The project also needs the WPF assemblies referenced.

For edge cases, Rect throws on negative width or height. So a base boundary whose TopRight lies left of TopLeft, or whose BottomLeft lies above it, would fail; I should check whether that can occur. Tests should pin the linear geometry's bounds to its corners. They should also check that the convex geometry contains a point just inside the bottom arc's midpoint and excludes one just outside it.